Pressing the quest giver's button in survival mode does nothing: no mission is handed out. It should give the player a random story task that needs no mission group (a Kill, Eat or Reach task), flagged as a free mission, so finishing it pays and returns to survival. The level shown on start and after a level-up also needs to come from the stored player level.

`GetFreeQuest` is empty, so the quest giver button leads nowhere. I want it to set `task_controller.freeMission` first and then pick a task. Setting the flag before `SetTask` probably matters, because `SetTask` may depend on it. Index 0 in `task_controller.tasks` is the survival task, so I only look from 1 to the end. I keep the story tasks whose `action_req` is Kill, Eat or Reach, because other kinds rely on scene groups, such as the mother-and-baby follow mission. Then I pick one with `Random.Range` over that filtered array. Reusing parsed story tasks is better than building an ad-hoc `Task` by hand: it keeps descriptions, points and rewards consistent. If no task matches, the array is empty and indexing fails. The mission data should always contain such tasks, but that is worth a look.

Start currently calls `PlayerPrefs.GetInt("PlayerLevel")` directly. I switch it to `StaticData.PlayerLevel` so the level has a single source. In the level-up branch, right after `popup.Show("Level UP!")`, I also call `LVLUP(StaticData.PlayerLevel)` so the level display refreshes straight away. A test should start at MissionLevel 0, press the ally/quest button, and check three things: the task text shows a free task, completing it shows WinFree rather than WinScreen with the gold paid, and the task goes back to "[0] Survive!" with the quest giver visible again.